Nothing in the test suite checks that the style editor dialog actually changes a highlighting style when the user picks a new colour and presses OK. A regression here would go unnoticed. I want a test that covers this path end to end, through to the stored language style.

The test class already drives dialogs through helpers. Get<T> pulls a named control out of a form, and Press invokes a named handler such as okButton_Click. The TypeLib dialog test uses this pattern. StyleEditorForm is built from the VbsEditor behind editor.MainControl, but no test confirms that its OK path writes back to the language. I'll register a language with host.Languages.AddSUDVBSLanguage and assign its key to sheet.Document.LanguageKey, so the form edits a language the host knows about. Then I select "KeywordStyle" in styleListBox and "Purple" in colorComboBox, press OK, and dispose the form.

The assertion reads the style back from host.Languages.GetLanguage(key).GetHighlightingStyle("KeywordStyle") rather than from the form. That pins down that the change persists after the dialog closes. I compare ToArgb values because Color equality also compares names, and a known colour would not equal one built from the same ARGB. The test probably depends on the combo box holding colour names as strings, and that still needs a check.